When an accompaniment routine is called without a chord set, the accompaniment library throws codes that differ from file to file. This file uses a generic "illegal parameter" result code from another library, and other files use a different internal kind. Callers of chord-item generation therefore cannot tell a "no chord (NC)" situation, which is not an error, from real failures. I want every accompaniment generator to report a missing chord with one consistent, library-owned code. The library should also stop depending on modules it no longer needs.

Each accompaniment-generation method in this file starts by checking m_Chord. If it is null, the method throws a UserException built from ResultCode.IllegalParameterInformation. That value comes from outside the library, and it is probably the only reason the EventSetterClassLibrary using is here. It still needs a look whether anything else in the file uses that namespace before I drop the import. A sibling file throws (int)Err.Kind.AccompBase for the same condition, so the same situation gives different codes depending on which accompaniment type runs. A null chord really means "NC" and is not a fault, so whatever catches these exceptions and turns them into the AccompChordItem return value needs one predictable number.

I'm adding a library-local ErrorCode enum with OK = 1, MUSEQE_ERROR_NULL_CHORD = 0 and MUSEQE_ERROR_UNEXPECTED_EXCEPTION = -1. That matches the documented return convention: 1 normal, 0 no chord, negative for errors. In all six null-chord guards in this file, and in the sibling file's guards, I throw new UserException((int)ErrorCode.MUSEQE_ERROR_NULL_CHORD). I could have kept ResultCode and only standardised on it, but that keeps a dependency that doesn't belong, and its value probably doesn't line up with the 0 the return convention wants. Casting to int keeps the UserException constructor unchanged.

Along with this I'm pruning unused imports in the other accompaniment files. Whoever catches UserException and maps it to a return value should be checked so that 0 is treated as "no chord" and not as a failure. A test should call each generator with m_Chord null and assert that the exception code is 0. It should also check that the generator returns 0 and not a negative value.